The local variable that holds the zone number parsed from a label like "Z7" has an unclear name, `vrszk`, in the loop that frees zone slots for the active RF id. Readers can't tell what it means. It should have a descriptive name, with behaviour unchanged.

Inside the loop over dataTable2, when column 5 matches ActiveRFid, the code strips the first character of the column 4 label and parses the rest as an integer into `vrszk`. That number selects a 56-byte slot in Config868. Bytes 49 and 51 of that slot are set to 0xFF, the row is removed, and i steps back. The name `vrszk` says nothing about its role. A reader has to infer from the comment about "Z7" and the offset arithmetic that it is a 1-based zone number.

I'm only renaming it to `zoneNumber`. The initializer, the TryParse call and both pointer writes change together, and nothing else does. The variable is local to this block, so no other code needs updating. It's tempting to also factor out the repeated offset or guard against a zero or out-of-range zone, but that would change behaviour and belongs in a separate step. A test only needs to confirm the same slots are reset and the same rows removed as before.